On the owner's suggestions screen, losing the server leaves things stuck. "Ver más" stays disabled after a failed load, and a retry would skip a page. A reply sent without the server just spins with no message. The screen should recover: show an error, keep the typed reply, and let "Ver más" fetch the right page once the server is back.

Today ShowMore increments page before calling LoadSugerencias. The catch block only clears IsRefreshing, so a failed request leaves IsButtonEnabled false. The counter has also already moved past a page that never arrived. I'll drop the early increment and raise page only in the branch where a non-empty page has been appended. I'll also re-enable the button in the catch. Resetting page in the catch would be an alternative, but counting only on arrival is simpler. It also keeps the first load at page 0. An empty page then leaves the counter where it is.

In the reply path, the outer check probably fails when the server can't be reached. In that case nothing restores the sugerencia: IsEnabled, IsRunning and ShowEntry stay as set during sending. I'll restore them and show an "Error" dialog with the connection message. The reviews and quick-questions view models share this pattern, so they get the same fix, and the anonymous-opinions view model gets only the paging fix. A test should stop the API and confirm that replying shows the alert and keeps the entry text. It should also tap "Ver más" while the API is down, restart the API, and check that the next item appears.